Flurry referral rewards keep their install and referral timestamps, and the "last install seen" marker, as single-precision floats of epoch seconds. At that size a float only resolves to steps of a minute or more, so the marker drifts. Referrals close to the last one can be paid twice or skipped. Timestamps should survive parsing, storage and the next fetch exactly.

Right now `Reward` parses `installTimestamp` and `referralTimestamp` from millisecond strings with `float.Parse` and divides by 1000f. `FlurryRewardsService` then keeps `currentTimestamp` as a float, passes the latest value to `GotCrackBucksDelegate` as a float, and `FetchInstallsAfterTimestamp` takes a float. Current epoch seconds sit around 1.7e9, and a float carries only about seven significant digits. Two installs a minute or so apart can collapse to the same value. Probably the "after timestamp" comparison then either repeats a grant or drops one. Rounding a float to whole seconds would not fix this, because the loss happens in the type itself. Switching the whole chain to double gives plenty of headroom for milliseconds as well.

The delegate signature changes, so `FlurryRewardsHandler.ServiceGotBucks` has to take a double too. The persisted value also needs care. `KeychainPrefs` probably has no double setter, and `SetFloat` would round the value again. So I'll store it as a round-trip string (`ToString("R")`) and read it back with `double.Parse`. A device that already has a float stored under `LATEST_INSTALL_TIMESTAMP_KEY` will now be read through `GetString`, and that migration path still needs a look. A test should feed a reward with a realistic 13-digit millisecond string and check three things: the parsed seconds are exact, they survive the save/load round trip unchanged, and a follow-up fetch from that timestamp does not grant again.